The device model for HA_11_66_0101_6xAB is split across several partial source files, and many parameter fields are declared more than once: STD_LockingState_1, SU_Temperature_1, several SPV diagnostic-list fields and more. A C# partial class cannot declare the same member twice, so the model does not build cleanly. Each parameter should be declared exactly once, with the same names and types, so the container compiles and existing name-based lookups keep working.

This file declares public EDD data-object fields such as STD_LockingState_1 and SU_Temperature_1. The other partial files in the same namespace, which are probably parts of DatasetParameterContainer, declare many of the same fields. The repeated ones here appear to be STD_LockingState_1, SPV_DiagListItem5Union_1, SPV_DiagListItem1Union_1, SPV_DiagItem5EventCategory_1 and SU_Temperature_1. Duplicate member names across partial declarations cause compile errors. It is also unclear which declaration the framework would treat as the owner. I plan to drop the repeats here and keep fields that appear to be unique, such as SPV_PreviousSysConditionUnion_1, SPV_PreviousEventCategory_1 and the attribute builder methods. I won't rename anything or move the fields into a new shared file. Renaming would be risky, because comments in the sibling files warn that dependency lists name their source fields as strings, and a rename would break those lookups silently.

The main edge case is removing every copy of a field by accident. Each name has to survive in exactly one partial file, with the same type: for example, STD_LockingState_1 stays EDDBitEnumerated16DataObject and SU_Temperature_1 stays EDDEnumerated16DataObject. The other partial files need the same cleanup, and I still need to check which file keeps each field. A test should check that the project compiles. It should also use reflection to confirm that every field name referenced by a dependency string resolves to exactly one field on the container.